The test for logging in by name under sys-para 22 repeats checks that another test already makes: the user's ID, Name and RoleStr, and the rejection of a wrong password. Trim it so it checks only what changes with the setting, so that one behaviour change no longer breaks two tests.

LoginByNameChecksThePasswordTheWaySysPara22Selects adds an agent, keeps its id, and with para 22 set to "0" builds a User by name. It then asserts IsValid, ID, Name, RoleStr and ManyValue, and asserts that "pw2" is rejected. The field checks and the wrong-password check are probably already covered by a test I know as J9 over GetEnterSys. I'll leave that as a comment next to the constructor call rather than copy it here. What this test is really about is which password column the setting makes the login use. So it keeps the IsValid check, the ManyValue check, and the no-MD5 agent check.

Once the ID assertion is dropped, the local id has no use, so I'll stop capturing the return value of AddAgent. The para "1" branch stays the same. I shouldn't weaken the ManyValue check. It still shows that the row found is the one we added, since it includes the unique name and sk. That means the test still ties the login to the right agent.